The slice-building and animation code in ModalOverlayBackground is harder to read than it should be. The setup computes values it never uses. A variable called diagonalLength actually holds half the diagonal, so the stripe-stacking maths is confusing next to its comment. AnimateIn and AnimateOut each fetch the RectTransform and its real size without using either. The overlay should be cleaned up so names match their meaning and dead locals are gone. The stripe layout and the animations must behave exactly as they do today.

Today the setup reads the rect's real size and derives a position of half that size that nothing uses. It then sets diagonalLength to half of size.magnitude and doubles it to get sliceLength, so the stripes are as long as the full diagonal. Each slice is placed at minus diagonalLength plus sliceHeight times its index. The comment there describes the stack starting "half a diagonal below the pivot", yet the variable is named as if it were the whole diagonal. A reader checking the coverage maths has to notice that the name is wrong. AnimateIn and AnimateOut each call GetComponent<RectTransform> and GetRealSizeForRectTransform into locals that their loops never touch, as far as the parts I'm changing go.

I'll rename diagonalLength to halfDiagonal everywhere it appears, in the sliceLength formula and in the localPosition offset. I'll drop the unused position local and the unused size lookups in both animate methods. The (float) cast on nrOfSlices in the sliceHeight division goes too: sliceLength is already a float, so the division is floating-point either way. I'm not changing the formulas themselves, because the layout is correct and only the naming misleads. Before deleting the lookups in AnimateIn and AnimateOut I still need to check that nothing later in those loop bodies reads myRectTransform or size, or the build breaks. Removing the GetComponent calls also drops a small per-call lookup, which is harmless.

The same readability pass is happening in related classes, so this fits alongside it. A test, or just a visual check, should confirm the behaviour is unchanged. For the 1080x1920 example in the comment, sliceLength should still be about 2203. With 16 slices each should still be about 138 tall, and the first slice should still sit at about minus half the diagonal. The animations should still run the same.